The ranged-weapon AI controller has a couple of throwaway local variables that only rename a value before it is used once. They make the fire-target and aim-command code noisier to read. I want them inlined with no change in behaviour.

When there is a target enemy, the controller currently stores the result of targetEnemyInfo.GetVisibleBonePos() in a local named t and then assigns that local to tryFireToPosition. In ProcessCommand it copies command.AimType into a local aimType and switches on it. Neither local is read anywhere else, and neither adds meaning through its name. The single-letter t in particular hides what the value is. Assigning tryFireToPosition straight from the call, and switching on command.AimType directly, reads more cleanly and keeps the intent visible.

This is purely cosmetic. GetVisibleBonePos is still called exactly once in that branch, and AimType is still read once before the switch, so evaluation order and side effects do not change. The case branches, including the coverMan.IsCoverActive check for SIGHT, stay as they are. No new behaviour needs a test. The existing AI firing and aim-command behaviour should come out identical. No other files are changing, so there is no other tidy-up to check for a functional change hidden among them.